The address setup before the manual configuration pass seeds the two LRW buffer-switching counters from the image start addresses too early, then overwrites them later, with a comment explaining the workaround. This is confusing to maintain and invites the early, stale values being used by mistake. The counters should be set once, from the final start addresses, with no change in the resulting layout.

Right now uiLastInOutAddress and uiLastMailboxBitAddress are declared next to the default image start values and copied from uiLastInAddress and uiLastOutAddress immediately. The block guarded by the master check then probably replaces those start addresses with the ones the master provides, so right before CalcManualConfig the code copies them again. The first copy is dead: nothing reads it before it is overwritten. The comment has to explain that the slot is "set again below", which tells me the structure is wrong. If someone later uses the counters inside the master block, they would silently get the defaults.

I move the declaration and initialization to just after the master block and drop the second assignment. That gives a single point of truth that is taken after the final base addresses are known. Keeping the early declaration and deleting only the later reassignment would break behaviour, so I won't do that. The values reaching CalcManualConfig stay identical, both with a null master and with master-supplied bases. A test should check that the computed slave addresses and LRW switch points do not change in either case.